Paging through the global leaderboard returns the wrong rows past the first page. A request that starts at a later rank comes back short or empty, because the page size is treated as an end rank. Each global page should hold the expected number of entries.

Today the task passes mOffset and mMaxEntries straight to SteamUserStats.DownloadLeaderboardEntries for every request type. For around-user requests that is correct, because the two values form a range relative to the player. For a global request, though, the platform reads the two arguments as absolute start and end ranks. With an offset of 50 and a page size of 20, the end comes before the start, so every page after the first is wrong. I will compute the end rank only for k_ELeaderboardDataRequestGlobal, as mOffset + mMaxEntries - 1, so the range is inclusive, and keep mMaxEntries as-is for the other modes. That keeps the fix local and does not change how callers pass offset and size. I will also update the comment to describe the global case.

A test should check that a global request with offset N and size M asks for ranks N to N+M-1, and that around-user arguments stay unchanged. Whether mOffset is 1-based for global requests still needs a look at the callers. Separately, the batch upload should use ForceUpdate so the summed value actually lands on the board.